In the mob behaviour class, the run-from-hero patrol logic and the speed helpers use cryptic two- and three-letter locals such as lrm, sms and ss. They make the loot-rat and spider speed scaling hard to read and review. Please make these spots readable with descriptive naming, or drop the throwaway temporaries where the expression is clear on its own. Behaviour must stay exactly the same: the same distances, speeds, time-factor scaling and early returns. This is a readability cleanup only.

In the patrol update for the run-from-hero case, the code caches FApp.Hero.LootRatModifier in a local called lrm. It uses it twice: once to scale RunFromHeroStopDistance, where a running mob stops once dist exceeds it, and once to scale RunFromHeroStartDistance, where a mob starts fleeing when dist is below it and the hero is not jumping. In the speed getter, the RunFromHero branch and the spider branch each copy a modifier into a local (lrm, sms) only to return Speed times that local on the next line. The time-factor helper builds its result in ss. It starts at 1, returns 0 early during the hit pause when MobTimeFactor is at or below FUtil.Epsilon, multiplies by MobTimeFactor, and for spiders either returns 0 early or multiplies by SpiderSpeedModifier.

In the patrol block the modifier is read twice, so keeping a local is worth it, and I just rename lrm to lootRatModifier. In the speed getter the locals are used once, so I inline the property reads into the return statements rather than invent longer names. In the time-factor helper, ss becomes speed. The comparisons and operands stay the same. The only edge to watch is evaluation order. Each inlined property is still read exactly once, at the same point, so the results should be identical, assuming the getters have no side effects that depend on timing. I'll confirm that with a quick look at LootRatModifier and SpiderSpeedModifier.

Nothing outside this class needs to change, since every renamed symbol is local. A check should show that with the same hero modifiers and world time factor, the patrol flee start/stop decisions, the returned speeds and the time-factor values are unchanged, including the zero returns during hit pause and the spider early exit.